When a part's properties are exported, numeric values of kind DOUBLE or INT should have their unit appended to the column title. Today this cannot be done, because those kinds read back as the generic read-write kind. The export therefore cannot tell them apart from text, booleans, links or any other editable property, and numeric columns come out without units. DOUBLE and INT need to be recognisable on their own, while still counting as user-editable data wherever editability is decided. Everything else about how property kinds are classified should stay as it is.

In this enum, the kind names that callers give a property are mostly aliases. SystemOnly, ReadOnly, Hide and ReadWrite are the real members, and names such as Bool, Text, Link, DOUBLE and INT are simply given one of those values. DOUBLE = ReadWrite and INT = ReadWrite mean that, once parsed, a DOUBLE property is the same value as a String or Boolean one. No comparison can recover it, and ToString on the value may not even return "DOUBLE". That is why an export that wants to append a unit only to numeric titles has nothing to test.

The fix I have in mind is to make DOUBLE and INT real members, placed beside Table and Picture, which the comment already describes as kinds that the parts' property lists treat apart. I also drop them from the ReadWrite alias line. I could instead keep them as aliases and look up the raw kind string wherever the export runs. But that spreads string checks around, and Table and Picture already set the pattern of separate members within this enum. The mixed-case Double, Int8, Real, Numeric and UnsignedReal stay ReadWrite aliases. I am deliberately limiting this to the two upper-case names the export is meant for.

The cost is that DOUBLE and INT no longer compare equal to ReadWrite. Any caller that decides editability with an equality test against ReadWrite, or with a switch over the four access members, would start treating numeric properties as neither editable nor hidden. I still need to go through those callers and make them accept DOUBLE and INT as editable, just as they probably already handle Table and Picture. Parsing also needs a look. If kind strings are parsed ignoring case, "double" could now resolve to either DOUBLE or Double, which carry different values. In that case the match has to be case-sensitive, or the ambiguity has to be resolved explicitly. The new members take implicit values after Picture, and the aliases carry explicit values, so existing members keep their numbers. If these values are ever stored as integers, that is worth confirming.

A test should parse "DOUBLE" and "INT" and check that each gives its own member, distinct from ReadWrite and from each other. It should also check that "Double" and "Int8" still equal ReadWrite. It should assert that properties of these kinds remain editable in the property lists, and that an export writes the unit after the title for a DOUBLE and an INT property but not for a plain text one.